The editor code defines the same constants several times under different names: window messages, background modes, paint requests, ruler drag types, tab types, and line and editor flags. Each value exists both as an enum and as another enum or plain constant. Code picks one or the other at random, so readers have to check by hand that two names mean the same number. The duplicate enums should be removed so that each value has one name, and every use should point to that name. Painting, selection and ruler behaviour must not change.

In the mouse handling here, the selection-repaint path sets e.PaintFlag through the PaintFlags enum. It uses PAINT_BETWEEN by default, PAINT_ALL when bubble select is on or the selection crosses text ids, hits frames, angled text and similar cases, and PAINT_NONDAMAGED when the selection covers one line. The page header/footer check on the current line reads FLAGS2.PAGEHEADER_FOOTER. Both enums are copies. PaintFlags says in its own comment that it mirrors the COp.PAINT_* requests, and FLAGS2 holds a flags2 bit that belongs with TXTF2, next to PARA_IS_RTL. The ruler code has the same problem with HiliteRow, DragTypes, Line2Flags, BkModes and the TFlags.MetricRuler and TabType.Bar aliases.

I am deleting the copies rather than keeping them as aliases, because aliases are exactly what caused the confusion. TabType had Bar and Decimal both set to 3. For this file that means moving PAGEHEADER_FOOTER into TXTF2 and referring to it there. The paint requests become the shared constants the rest of the painter probably already uses: PAINT_BETWEEN becomes PAINT_W_PAGE_BREAK, PAINT_ALL becomes PAINT_NON_SPECIAL, and PAINT_NONDAMAGED becomes PAINT_ONE_LINE. These names do not line up obviously with the old ones. So before I switch, I need to confirm that those constants really hold 3, 4 and 2. If any value differs, selection repaint changes quietly: for example, a single-line selection could repaint the whole screen, or a cross-cell selection could repaint too little. The page header/footer bit must stay 64 once it lives in TXTF2.

Other files also use the removed names. In the ruler code these include HiliteRow.NoHilite (now HilightEnums.HILIGHT_NORMAL), DragTypes (now DragObjectType), BkModes.TRANSPARENT (now the plain TRANSPARENT), Line2Flags.BidiReadOrder (now TXTF2.PARA_IS_RTL) and TabType.Bar (now Decimal). I still need to search the whole project for any remaining use of WM, WinDef, ExtTextOutOptions, PaintFlags or FLAGS2, because the build will break on each one.

Tests should check that the program behaves the same as before. That means a single-line drag selection, a multi-line selection with and without TF2_PERM_BUBBLE_SELECT, a selection that crosses text ids, and a click on a header/footer line, where e.MouseCol must not follow e.CurCol. In each case e.PaintFlag should end up with the same number it had before.